The horticulture nutrient supplied report needs to read its row cells by plain indexing on the report row's cell container, not through an explicit `Item` member. The container is probably moving to a form, such as an array or a type with only a default indexer, where `Item` does not resolve, which would stop the report from building. The detail rows must show exactly what they show today. Rate appears as stored. Each nutrient from N to B appears rounded to 2 places, or blank when its cell is not numeric.

The detail formatting code fills one report field per column from `m_reportRow`. It copies `captionProduct` into the product field and passes the Rate cell through as stored. Then, for each of N, P, K, S, Ca, Mg, Zn, Cu, Mn, Fe, Mo and B, it checks the cell with `IsNumeric`. If the check passes, it writes `Math.Round(CDbl(...), 2)`. If it fails, it writes `Nothing`, so `Detail_Format` shows a blank. Every one of these reads goes through `m_reportRow.rowCells.Item(rptHortiNutrientSupplied.ReportCellIndex.X).cellValue`.

That explicit `.Item` only works while `rowCells` is a collection type that exposes an `Item` member. I expect `rowCells` to be indexed directly instead, probably as an array or through a default indexer only. Under that shape, `.Item` would not compile, or at best would depend on a member I don't want to rely on. I still need to confirm what `rowCells` is declared as in the report row type, and whether any other report uses the same row type with `.Item` access.

The fix I want is the narrowest one: write `rowCells(index)` everywhere. In Visual Basic this form works for an array, and also for any type with a default property. It is a purely syntactic change, and every index, conversion and rounding call stays exactly as it is.

There are alternatives. I could give the cell container an `Item` member again. That adds API surface only to keep old call sites alive. I could also fold the twelve near-identical blocks into a loop over the `ReportCellIndex` values, or pull each cell into a local first. That would remove the double lookup in each `If`. But it also changes the shape of the code, and a change whose point is compatibility gets harder to review. I'll leave that for a separate cleanup.

The behaviour at the edges must not move. Rate keeps its current treatment, with no numeric check or rounding. `fields.Item(...)` on the report's field collection is a different object from `rowCells`, so it stays as it is. `IsNumeric` still guards `CDbl`, so an empty or text cell still becomes `Nothing` instead of throwing. `Math.Round(x, 2)` keeps .NET's default midpoint rounding, so the value shown for a midpoint case like x.xx5 is unchanged. If an index is out of range, the error type might differ between an array and a collection. Either way it is a failure, and the `ReportCellIndex` values are the same as before.

A test should build a report row with known cell values and run the detail population. It should check that 3.14159 in a nutrient cell yields 3.14, as the existing comment promises. It should check that an empty or non-numeric cell yields `Nothing`, and that Rate comes through unchanged even when it is not numeric. It should also set a distinct value in each nutrient cell, so that a copy-paste slip that reads the wrong `ReportCellIndex` for a field shows up as a mismatch. Beyond that, the main proof is that the project builds, since the likely failure here is at compile time rather than at run time.